The xsd-generated IxvaTec XML classes expose repeated elements such as Word, Track and Sentence as arrays. Those arrays start out null and cannot be appended to, so building these documents in code is awkward. Consumers want growable, ready-to-use collections. The classes should also live in the EvnoVik namespace.

Right now the class holding CdName, WordlistName and Word keeps its Word entries in a SpeechPointsRecordTrackWord[] field that starts out null. A caller who wants to add a word has to allocate or resize the array by hand and check for null first. The same pattern runs through the sibling generated classes: Track, Sentence, OtoscopeEntry, OtoAnnotation, SisiTest, QuickSinTest, BkbSinTest and AudTonePoints. I am turning each one into a System.Collections.Generic.List<T> that is initialized when the field is declared. XmlSerializer handles List<T> with the same XmlElement or XmlArrayItem attributes, so the element names and shape stay as they are. I am not adding helper methods, because changing the type alone keeps the generated look of the code.

The namespace moves from ValbeLia.Instruments.IxvaTec.Xml.Two_One to EvnoVik in every one of these files. Any using directive or fully qualified reference to the old namespace, and any array-specific use such as .Length or indexing assumptions, still needs a look and an update. One edge case: the property setters probably still accept null, so a caller can replace the list with nothing. A test should deserialize a sample document and check the list counts. It should also serialize a newly built object with an empty list and check that no stray elements are written. Finally it should round-trip a document and compare the XML.